In the batch manager, whenever the window's buttons are re-enabled, the Delete button turns on regardless of who is logged in or what is selected. Non-administrators can then delete, and so can anyone with no row selected or a batch still being released. Delete should follow the normal selection rule.

In this enable/disable routine, the main window buttons and menu follow bEnabled, and so do IsDeleteEnabled and IsReloadEnabled on BatchManagerViewModel. That is correct when disabling. When re-enabling, though, it sets IsDeleteEnabled to true outright and overrides whatever the row selection logic decided. Resume All already has a comment saying it is only forced off here and decided elsewhere. I could do the same for Delete and just skip it when enabling, but then nothing would set it, unless a selection change happened to fire later. So instead I compute it in place. Delete is allowed when bEnabled is true, Utilities.Instance.IsAdministrator() returns true, BatchDataGrid.SelectedItem is a BatchManagerModel, and its JobStatus is not the RELEASING value of SuspendJobBean.JOB_STATUS, compared as the int converted to a string.

The SelectedItem cast uses "as", so a null or unexpected selection turns Delete off instead of throwing. I should probably check that the selection-changed handler uses the same rule, so the two can't drift apart. Tests should cover four cases: a non-admin after re-enable, no selection, a releasing row, and an admin with an eligible row, which should get Delete.